If an IntermecKeypad is disposed and a new one is created later in the same process, the new keypad works only until the first one-second timer tick. After that its main loop stops and key presses are no longer delivered. Creating, disposing and recreating the keypad should work: every new instance should keep delivering key-down and key-up events until it is disposed. Separately, the keypad should log through JalteTo.Logs, as the rest of the GUI library now does, and no longer through BSLogs.

The keypad's timer callback checks _keypadThreadExitRequested on every tick. When the flag is set, it logs, calls idlUIStopMainLoop and returns. Dispose sets the flag to true and then waits for the loop to exit before tearing down the button callback and the library. The constructor initialises the keypad library and registers the button callback, but it never clears the flag. The flag is probably static, like the callback that reads it, so it survives from one instance to the next. That means a keypad built after an earlier one was disposed starts with the flag still true. Its loop starts normally, the first tick sees the flag and stops the loop, and no more button events arrive.

The simplest fix is to reset _keypadThreadExitRequested to false in the constructor, before the button callback is registered and before the main loop starts. I could turn the flag into an instance field, but if the timer callback is static it cannot reach instance state without a wider rework of how the callbacks are wired to the native layer. Resetting the flag keeps the existing shutdown handshake in Dispose exactly as it is. One edge case is two keypads alive at the same time, which would share the flag. That is not the scenario here, and the native library probably supports only one UI loop anyway.

In the same file, every log call moves from BSLogs.Logger to JalteTo.Logs.Logger. The messages stay the same, including "uknown key code" for codes missing from Keyboard.EventsMap. The rest of the library switches its usings to JalteTo.Logs at the same time. Any Logger call site that now has to use format arguments needs checking against the new API.

The test should create a keypad and dispose it, then create a second keypad and subscribe to its events. It should wait past the first timer tick (more than one second) and then write button codes to the buttons device. It should assert that the down/up pairs for Down and BlueButton arrive in order. Without the reset, that test gets nothing after the tick.